Right now an immediate car telegram goes to every registered AI car, whatever receiver it names. Each car's global state then has to check whether the message is meant for it. Any state that forgets that check reacts to messages for other drivers. Messages should reach only the car they name, or every car when sent to ALLENTITY.

Today, any telegram with delay at or below MSG_IMMEDIATELY goes to dischargeAll. That method gets every AICarController from AICarManager and calls discharge on each one, with no regard for the receiver. The delayed path also ends up in dischargeAll. The filtering lives in the receiving states instead: GlobalKingCupState and GlobalFightBackState each bail out when telegram.isFor(transform) is false. That pattern is fragile, because any other state's onMessage that skips the check will act on messages aimed at another driver. isFor already does the right test, matching ALLENTITY or the car's driverNo, so I'll call it once inside dischargeAll's loop before discharge.

That makes the per-state isFor checks redundant, so I'm removing them from both global states. The comments in the dispatcher and in Telegram also need rewording. ALLENTITY must still reach every car. The existing test that a crown telegram for another car is ignored should still pass, now because of dispatcher routing. A test that a BeAttacked telegram for one driver doesn't make another car fight back would also be worth having.